In DetectorJump, the per-column overlap adjustment code sits inside a bare brace block that has no condition or loop attached. It adds a level of indentation and makes readers look for a missing `if`. I want that code flattened into the surrounding scope so it reads plainly. What it does must not change: the same scaling and the same band packing into `overlapFrame`.

Right now, after the comment about scaling, the code opens an unconditional block. Inside it, `adjustment` is set to `beforeOverlapAverage / afterOverlapAverage` when `afterOverlapAverage > 0`, and to 1 otherwise. The bands below `overlap.Item1` are then copied unchanged into `overlapFrame`. The bands from `overlap.Item2` up to `bandCount` are multiplied by `adjustment` and packed straight after them, with `outputBand` tracking the write position. The block's only effect is to scope `adjustment` and `outputBand`. The enclosing scope closes right after it, so that scoping buys nothing. Lifting the statements out one level is the minimal fix. Adding a real condition or pulling the code into a helper would be more than this needs.

The one risk is a name clash. I need to confirm nothing else in the enclosing scope declares `adjustment`, `outputBand` or `band`. Otherwise C# will reject the hoisted locals. The two `for` loops each declare their own `band`, and that stays legal. A regression test should check that `overlapFrame` is byte-for-byte the same as before on a sample frame. It should include a case where `afterOverlapAverage` is zero or negative, so the bands stay unscaled.